When downloading a media file from its presigned URL fails partway, a partial file stays on disk at the target path. Later attempts may then open the broken file. A failed download should leave no incomplete file behind, and the error should still surface to the caller.

Right now, when `media.presignedUrl` is set, the code opens an HttpClient and takes the stream from `GetStreamAsync`. It opens a FileStream at `path` with `FileMode.OpenOrCreate` and copies the stream into it. Then `Process.Start(path)` opens the result. If the request fails or the copy breaks midway, the exception propagates, but the FileStream has already created or partly overwritten the file. I can't tell from here whether other code checks for that file's existence before downloading again, so that needs a look. If it does, the truncated file would be treated as valid.

I'll wrap the download in a try/catch. On any exception it deletes `path` if the file exists, then rethrows with plain `throw` so the original error and its stack trace reach the caller unchanged. By the time the catch block runs, the using blocks have already disposed the FileStream, so the file is no longer locked and can be deleted.

One downside: this also removes a file that was complete before the download started. Because `OpenOrCreate` overwrites in place, such a file would be corrupted by a partial write anyway. `OpenOrCreate` also doesn't truncate, so a shorter download over an existing longer file leaves stale bytes at the end. That is a separate issue, and this change doesn't fix it.

A test should force the stream to fail mid-copy and check two things: that no file remains at `path`, and that the exception still propagates, so `Process.Start` is never reached.